The UI tests cannot yet cover how entries are edited in the main form's startup list. Under Mono the current test helpers cannot read or answer a message box. They cannot double-click a grid row or press Enter on it the way a user does. When one modal window opens on top of another, they can pick the wrong one. I want tests that add an entry through the dialog, edit one from a double-click or from Enter, cancel an edit, and close while discarding changes. Those paths are where regressions would hurt users most.

The form driver has a few tools so far. It opens the main form and, on a 50 ms timer, hands the first visible modal form in Application.OpenForms to a callback. AnswerMessageBox gathers text from every non-button control plus the form caption and clicks the button whose DialogResult matches. It does this through the recursive AllControls helper. That assumes the message box is built from labels and buttons that carry DialogResult values. Mono's message box does neither. It keeps its text in a private msgbox_text field, and its buttons set the form's DialogResult themselves. So under Mono the old helper returns the wrong text and finds no matching button. I will read the field by reflection and set pfrm.DialogResult directly, which closes the box with the chosen result. AllControls then has no other use in this module, so it goes.

AnswerNextDialog stops at the first modal, visible form it meets. With nested modals, such as a message box raised from inside the edit dialog, that can be the outer window and not the new one. Taking the last matching form in Application.OpenForms should be the most recently opened one, which is what the callback wants. I also restructure the tick handler so it exits early when nothing is open yet.

To drive the grid, I want to reach the real input paths rather than call handlers in frmMain directly. That way the tests check the wiring, not just the logic. OnMouseDown, OnKeyDown and the rest are protected, so a small Raise helper looks the method up by name and by the exact runtime type of the argument and invokes it. That exact match is an edge case. KeyEventArgs and MouseEventArgs resolve to their own overloads, and EventArgs.Empty resolves to OnDoubleClick(EventArgs). ClickCell aims at the centre of GetCellDisplayRectangle and raises down, up, then click on the first pass and double-click on the second. The grid appears to look up the pointer when it handles a double click, so I also move Cursor.Position to that point on screen before the clicks. I end with a Pump(100) so the dialog timer gets a chance to run. A Names helper returns the Name column top to bottom, which keeps the assertions short.

Outside this module, the row-move code in frmMain reselects the moved row through CurrentCell.ColumnIndex. That probably fails when there is no current cell, and it leaves the old selection in place. Clearing the selection and selecting the whole row at pintRowChenge removes both problems. The move tests will depend on that.

The new edit tests should pin down several things. The add dialog's defaults are an empty name and command, Normal window size, no wait condition and no run-as. Add appends an enabled row. A double-click followed by Cancel leaves both names and the tab title unchanged. Enter opens the same dialog, filled from the selected row, and the double-click shows its wait-seconds setting. OK renames the row, keeps it disabled and marks the tab with "* ". Closing with a dirty tab answers the discard prompt with No.